The magma burst gimmick can hit the same enemy or supporter twice in one damage tick. This happens because a unit can end up listed twice in its contact list. Each unit touching the burst should be damaged exactly once per tick, so damage stays fair and predictable.

In GimmickMagmaBurst, OnTriggerStay2D adds a collider tagged "enemy" or "supporter" to m_contactingObjects only when it is not already in the list. OnTriggerEnter2D adds it with no check at all. When a unit enters, Enter adds it once, even if Stay has already added it. The unit then sits in the list twice, and whatever walks the list each tick probably hits it twice. The existing comment in Stay already names this asymmetry.

The smallest fix is to give Enter the same Contains guard that Stay has, and to update the comment. I could switch the list to a HashSet. But other code probably iterates or clears m_contactingObjects, so I'll keep the type and match the existing pattern. Removal on exit still needs a look so units that leave stop being hit. A test should check that a unit which fires both Enter and Stay appears in the list once and takes one hit per tick.